Two bugs need fixing. When stamina has been full for a long time and a quest starts, the spent points come back at once, because healing counts from the last heal before stamina filled up. Also, tapping UpGrade twice quickly in the skill power-up dialog spends a second skill point. Both let players get more than they paid for.

In Stamina, Add sets sIsHealing based only on whether stamina is below the maximum. It never resets sPreviousTime, so a heal that starts after a long stretch at full counts from an old time stamp. It then pays back the points just spent. The fix is to set sPreviousTime to now when healing switches from off to on and stamina is below the maximum. I prefer this to resetting the clock on every Add, which would throw away progress that is already building while healing is on. In Menu_SkillPowerUpDialog, UseSkillPoint runs at once, but the dialog stays enabled until the completion dialog comes in. A second tap in that gap spends again, so I disable it with SetEnable(false) right after spending.

For the tests, the quest test ages sPreviousTime by an hour before tapping Start. It then waits two frames and checks that stamina is still 8. The power-up test taps UpGrade, waits one frame and taps again, then checks that the completion dialog shows.